A Resident whom the ward owner has granted a setting's permission, such as dome size, still cannot change that setting. The server rejects anyone below Manager, even though the Defenses and Upkeep tabs already let granted players send it. Granted players should be able to change the setting, and a test should cover this.

The server handler for ward settings calls SenderMay(sender, zdo, WardRole.Manager) with no permission id. SenderMay already accepts a permission id and will pass if WardRoleManager.CanPerform allows it, but this handler never supplies one. So a Resident with "defenses.dome_size" granted is turned away when they send the Radius float. The fix is a server-side map from each setting key to the permission the tabs check, such as Radius to "defenses.dome_size" and WaterDrain to "upkeep.waterdrain". The handler passes the looked-up id, or null for keys not in the map. That keeps unlisted keys gated at Manager. I'm not loosening the role floor itself.

In the test I set player 3003 to Resident and grant "defenses.dome_size". I send WMB_SetWardFloat for Radius with 12f and assert that the ZDO now holds 12. I put this before the existing step that promotes 3003 to Manager, so the grant is what makes the change go through.